The smoke-test code behind MainWindow has collected readability clutter. It uses type aliases like WFont for Typeface and WPFCanvas for Canvas, casts that go through object or ContentControl for no reason, temporary variables that only pass a value straight along, and local names that no longer fit. For example, a variable called montserrat holds the "Space Mono" font. All of this makes the diagnostics harder to read and to trust. Please tidy this code so names and casts say what they mean. The behaviour of every check and the files it writes must not change.

In the font verification routine on MainWindow, each catalog family is looked up, its cached file is checked against the descriptor hash, and a typeface is built through an alias, WFont, that points at System.Windows.Media.Typeface. The view is turned into a FrameworkElement through a double cast, first to object and then to FrameworkElement. After the canvas width script runs, its result goes into widthText and is used only as the width member of the row object. Later the routine takes "Space Mono" from FontLibrary, corrupts its cached file, and checks that EnsureAvailableAsync repairs it. The locals for that step are named montserrat and montserratPath.

None of this is broken. The name mismatch is the worst part. Anyone reading the corruption test would expect Montserrat to be the font under test, when the code corrupts and repairs Space Mono. I plan to rename the locals to spaceMono and spaceMonoPath so they match the literal "Space Mono" in the Find call and in the theme passed to EnsureAvailableAsync. I'll leave the path-containment check and its trailing-separator comparison exactly as they are.

The WFont alias can go because System.Windows.Media is already imported, so Typeface resolves on its own. I don't expect a clash with anything else named Typeface, but the build will confirm that. The cast through object was probably written so the compiler would accept a conversion it had no static reason to allow. Whether a direct (FrameworkElement)view compiles depends on the static type of view, which is picked by the graphics-compatibility branch. I need to make sure both branches produce something FrameworkElement can be cast from or derives from. If one of them is an unrelated type, the direct cast won't compile and the object hop was doing real work. The widthText local can be dropped by using width directly. An anonymous type member named width keeps the same property name, so the serialized rows stay the same.

The other smoke-test files on MainWindow have the same clutter, and I want them consistent. The preview canvas code has a run of WPF-prefixed aliases for Button, Canvas, Cursors and similar, and those can become the plain names. I do need to check that nothing like System.Windows.Forms is imported there, because that would make the short names ambiguous. The capture helpers put a one-use image or surface in a local before passing it to SaveImage or CaptureSurface, and those can be inlined. The composite capture casts this to ContentControl before reading Content, which isn't needed inside a Window subclass. The precise-edit test names its widget note when target describes its role better.

I'm deliberately not restructuring anything. Every await and every exception message stays the same. The 150 ms delay before capture stays, and so do the file names passed to SmokeOutput. Inlining an await into a method argument keeps the same order, because the capture is awaited before SaveImage runs.

The existing smoke runs are the check here. The font verification should still give one row per family with the same fields. The Space Mono corruption step should still throw "Corrupt font was not repaired." if the repair fails and pass when it succeeds. The preview and studio PNGs should still come out under the same names. A clean compile with no ambiguity errors after the aliases go is the first thing to confirm.